The fire-cracker form's code has inconsistent spacing in a few places. Examples are `Math .Max (1, Width-frames[0].Width)`, `random.Next(3)+1` and `Paint +=OnFormPaint`. It should be brought in line with the usual C# style used elsewhere so it reads cleanly and stays easy to maintain. Behaviour must not change.

This file is purely a formatting pass. In the spark-spawning block, maxX and maxY are clamped with Math.Max to at least 1 so that random.Next never gets a non-positive bound. One to three sparks are added per call through random.Next(3) + 1, and each one plays a sound. The spacing around Math, its call parentheses, the minus and plus operators and the Paint event subscription is irregular. I am fixing only the whitespace. I am leaving the logic, bounds and handler wiring exactly as they are, because any semantic tweak would mix a behaviour change into a cleanup.

The wider cleanup in the other forms swaps literal 3 and 50 for Ledger constants. Here the literal 3 in random.Next(3) is the spark count and has nothing to do with ledger capacity, so it should stay a literal. No test is needed beyond confirming the build succeeds. The form should still spawn between one and three sparks inside the clamped area.